Several controllers that set up the shared layout data carry needless clutter. Each one builds an empty country list only to replace it at once with the result of `ServiceLink.Lookup.GetCountries()`. Each also copies the four app settings for the Facebook and Google sign-in values into single-use locals before handing them to `ViewBag`. The setup should be shorter and read the same way in every controller, with exactly the same data reaching the views.

Right now the action allocates `new List<Country>()` and assigns it to `objCountry`, then on the next statement overwrites it with the awaited `GetCountries()` result. That first allocation is dead: nothing reads it before the overwrite, so it only costs an object and a line. The same goes for `FbAppID`, `FbAppKey`, `gglAppID` and `gglAppKey`. They are read from `ConfigurationManager.AppSettings` and used only once, to fill `ViewBag.fbAppID`, `fbAppKey`, `gglAppID` and `gglAppKey`. I'll declare `objCountry` directly from the awaited call and read each setting straight into its `ViewBag` entry. One thing to keep in mind: if `GetCountries()` ever returns null, `ViewBag.ListCountries` was already null before, because the empty list was overwritten anyway. So nothing changes there.

The settings reads move down next to the `ViewBag` assignments. They still happen after the session checks and read the same keys, so the values and the order of effects stay the same. I could pull the whole `ViewBag` setup into a shared helper, but that is a bigger refactor. For now I'll apply the same edit to the other controllers with this pattern, including `OverlaySelection`, so they stay consistent. A test only needs to confirm that `ListCountries` and the four sign-in `ViewBag` entries hold the same values as before.